The map header does not reliably show the player's status on entry. Hyourou (stamina) should display and keep recovering over time while the map is open. Busyo dama and the daimyo name should also appear, driven by the map's own loop rather than helper calls the caller ticks by hand.

Today the core test drives recovery by hand. It creates loose Text objects, then calls Hyourou.UpdateHyourou with a timer it carries itself and steps the engine in a loop. That checks the helper, but not whether the map header wires it up. I want the end-to-end path: insert a GvG player, set Hyourou to 90 before entering, enter the scene and let it run. Then I read the texts under Canvas/Panel: HyourouCurrentValue, Header/BusyoDama/Value and Header/Daimyo/Value.

The scene probably needs to own the timer and refresh these labels itself. After about 90 seconds of simulated time (180 half-second frames), the value should go from 90 to 91, and Engine.Errors should stay empty. I also trim the core test down to RestoreHyourou. It still checks that setting 120 clamps to Hyourou.MAX, so it no longer touches UpdateHyourou. Whether that signature changes still needs a look.